Choosing "Log Off" in the log window's level combo box has no lasting effect. After the monitor restarts, the log level has not kept the choice. It should behave like the other saved settings, such as menu and selection colours, and survive a restart.

In the log form, the designer sets up cbLogLevel with its text, size and tab index. It never attaches a SelectedIndexChanged handler, so picking an entry probably changes only the combo box and not the stored log level. The fix belongs in the designer: subscribe cbLogLevel_SelectedIndexChanged to the event so a selection runs the same path that records the level. That handler's body still needs a look to confirm it saves the setting.

The settings-persistence test already changes the menu colour and checks values after p.stop() and the restart. I'll extend it. On the UI thread, it sets cbLogLevel to index 0, which is Log Off. After the restart it asserts that p.form.fLog.get_log_level() returns 0. It then sets the index back to 1 so later tests don't run with logging off.